The combined device settings page is registered in the app, but nothing in the UI opens it, so users can't reach their sample-time and other device options. It should be reachable from the side menu under "User Options".

Name templates also mishandle a stray brace. Typing something like "Day {x" into General Settings should be saved and shown back as "Day {0}". Today a malformed template like that can leave naming broken.

The only route to UserSettingsPage today is code. The settings test casts the host app to PrismApplication and calls NavigateAsync("RalvitraNavigationPage/UserSettingsPage") through its NavigationService, because no page links there. The menu view model base already wires About, Hardware and ChangeProject commands, and there is a handler that navigates to MainSettingsPage inside a try/catch that reports to Crashes.TrackError. I'll add a user-options command built the same way, pointing at UserSettingsPage, so a failed navigation is tracked instead of crashing. The menu view still needs a "User Options" entry bound to that command, and I need to check that file. With the menu entry in place, the test can tap Menu, then User Options, like a user would. It no longer needs the Prism.Unity import or the cast, and the summary comment should say the menu opens the page.

For templates, I could just fall back to the default whenever a brace is malformed, as already happens for a wrong placeholder like "Run {1}". That would throw away the user's text. Instead, when a brace doesn't form a valid placeholder, the normalisation should keep the text before it and append "{0}", so "Day {x" becomes "Day {0}". A template with no placeholder keeps getting one appended, and a wrong index keeps falling back. This probably lives in the shared template handling, which needs a look, so that sessions and locations ("Point {x") behave alike.

The General Settings test should type "Day {x", save, reopen, and assert the entry shows "Day {0}". The user settings test should load and save the stored values after opening the page through the menu.